In the business-logic class, small helpers like CreateConnectionString and GetAllLanguages build a value into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. They should return the value directly, with behaviour unchanged.

CreateConnectionString puts the Jet OLEDB connection string, with the file name concatenated into it, into a local and then returns that local. GetAllLanguages declares resultsTable without initialising it, assigns it the result of DataFacade.ExecuteDataTable with the query from SqlQueries.DxXLSGetLangauges(), and returns it. Neither local is used anywhere else, so each is only an extra name. I return the expressions directly. In GetAllLanguages I keep the query local, because it names what is passed in and keeps the call readable. The connection string text, the misspelled DxXLSGetLangauges call and DatabaseType.Access all stay exactly as they are.

The same pattern appears in the forms file, in CreateTextColumn and CreateRow, and I tidy those in the same way so the code base stays consistent. Nothing about order of evaluation or side effects changes, because each expression is still evaluated once, in the same place. There is nothing new to test. Existing behaviour should hold: the same connection string comes back for a given file name, and the language table still loads.